The loan batch tests' constructor patches stored loans: it fills in last_interest_day on any open loan (states 60, 62, 63) that other tests saved without it. This hides fixtures that don't look like real paid-out loans, and it rewrites shared data as a side effect. Each test should instead insert loans that are realistic from the start, so the patch-up can go away.

In the payout-report test, the inline `loan` helper inserts rows into table `43` with loan_state 60 and a start_time of 2003-02-01, but it gives no last_interest_day. A paid-out loan always has one, so this row is not realistic. Today the loan batch tests cover for that: their constructor runs an UPDATE that sets last_interest_day to one day before IFNULL(start_time, create_time) for states 60, 62 and 63 where it is NULL. I want to delete that UPDATE so the batch tests stop reaching into data owned by other tests. That means every fixture that stores an open loan has to supply the value itself, starting with this one.

I'll add last_interest_day to the column list and bind it as ?l. I'll set it to 2003-01-31, the same value the removed UPDATE would have computed from the start date of 2003-02-01. That keeps this test's inputs unchanged, so the report totals it asserts should not move. Both calls, for l1 and l2, go through the shared helper, so both get the value. Other tests that insert open loans without last_interest_day probably need the same treatment, and I still need to look for them. After that, the batch screens should pass without the constructor doing anything.